Many property getters in this class copy the backing field into a throwaway local such as `a` and then return that local. Examples are the brush and pen style, color and width, the editor point styles, the points font, start and end position, and the abort flag. The same pattern runs through sibling classes in the namespace. It adds noise, makes simple accessors look as if they do something, and slows readers down. I want these getters to return their fields directly, with behavior, attributes and the public surface left exactly as they are.

Each getter in this file that I am touching has the same shape. It declares a local of the field's type, usually named `a`, assigns the backing field to it, and returns the local. This holds for the brush, pen, font and editor-style getters (`brushStyle`, `brushColor`, `penStyle`, `penColor`, `penWidth`, `pointsFont`, `activePoints`, `inactivePoints`, `selectedPoints`, `points3D`, `trackingPoints`) and for `startPosition`, `endPosition` and `abortFlag`. The local does nothing. Nothing else happens between the assignment and the return, so the getter is just a field read wrapped in an extra statement. The naming is also uneven: some getters spell out the fully qualified `LorlaRel.NDK.DRAROVEL_EditorStyle` while others use the short type name. That makes the code look less uniform than it really is.

I could introduce expression-bodied members or auto-properties, which would shrink the code further. Auto-properties are out because the fields are referenced elsewhere by name and the setters carry their own logic. Every accessor also keeps `MethodImpl(NoInlining)`, and converting to auto-properties would still keep a place to hang that attribute on the getter. Expression bodies would keep the attribute, but they would change the layout of every accessor and clash with the block-bodied setters next to them. The smallest honest change is to collapse each body to a single `return field;`, leave the braces and attributes exactly where they are, and not touch the setters.

On semantics: for value types like `System.Drawing.Color`, `int`, `bool` and the style enums, copying to a local and returning it gives the same value as returning the field. For reference types like `DRAROVEL_Font` and `DRAROVEL_EditorStyle`, the local held the same reference, so callers still receive the shared instance, not a copy. Nobody should read this change as altering ownership. The getters read a single field, so the extra local never snapshotted anything a concurrent write could have affected differently. Since NoInlining stays on, call-stack behavior is unchanged too.

The same redundant-local pattern appears in other classes of the namespace. Those include the parameter readers that wrap `GisParams.ParamBoolean`, `ParamColor` and similar helpers, the stored-bitmap accessors, and the SDTS file wrappers. I want to sweep those together so the style is consistent across the namespace. Where a local sits next to an explanatory comment, such as the note that the stored bitmap is returned without a copy, I keep the comment and return the expression directly. In the color reader, `ConvertColor` still wraps both the default and the parsed result, and the evaluation order of the nested calls does not change when the local goes away.

I will leave alone anything that is not purely an assign-then-return of a single expression. That includes getters with side effects before the return and setters that validate or notify, because there the local could matter. I also need to check that no getter uses its local after assigning it, for example in a debug call, before I collapse it. In the hunks I am changing, each local is used only by the return that follows it.

A test should pin that each property getter returns exactly what its setter stored. For reference-typed properties like `ActivePoints` or `PointsFont`, it should check that two reads give the same instance. `StartPosition` and `EndPosition` are read-only here, so their tests should check the values the object reports after whatever operation sets them. `AbortFlag` should round-trip true and false.